When the sub-area dropdown in SubAreaList opens, the code that sizes the popup background uses opaque local names such as num1 and component. This makes the sizing logic hard to read and review. Rename them to describe their roles, with no change in behaviour.

When the list opens, the method walks the children of dropdownList. It looks only at those named "Sprite" and keeps the largest UISprite height it finds in a local called num1. It then grows spritePopupBg.height to initHeight plus that maximum divided by the background's localScale.y, and flips downArrow by 180 degrees. The logic is fine, but num1 and component say nothing about what they hold, so a reader has to trace the ternary to learn that it is a running maximum.

I'll rename num1 to tallestSprite and component to sprite. I'll leave the double casts and the ternary exactly as they are rather than switching to Mathf.Max. Changing them could subtly alter the int truncation, and this should be a pure rename that matches the same cleanup in the label, scroll list and billboard code. The names are local to the method, so nothing else has to change. Any test should only confirm that the popup height and arrow rotation are identical before and after.